When creating a new vault, whether a keyfile is used depends on the keyfile toggle being checked, not on whether the user actually picked or generated one. The new vault should use exactly the keyfile supplied during creation, and never a keyfile left over from unlocking.

Right now the create handler sets keyA to keyfileBytes only when UseKeyfileToggle.IsChecked is true. That means a keyfile loaded or generated while creating is probably ignored if the toggle state does not match. The obvious fix is to drop the toggle check and take keyfileBytes directly. The generatedKeyfileNeedsBackup guard then still runs whenever a keyfile is present. But that only holds up if keyfileBytes is empty on entering create mode. When switching into create mode, the code sets UseKeyfileToggle.IsChecked to false. If the toggle is already unchecked, no change event fires, so a keyfile held from unlock mode survives into creation.

So when create mode is enabled, after unchecking the toggle, I call UseKeyfileToggle_Changed myself. The handler probably clears keyfileBytes when the toggle is unchecked, but I still need to confirm that. If the toggle was checked, the handler may now run twice, so it must be harmless to repeat. A test should load a keyfile in unlock mode, switch to create mode with the toggle already unchecked, create a vault, and check that no keyfile is used. A second test should check that a keyfile generated in create mode is used and still requires a backup first.